The scrap-slip approval page (frmGoodsBaoFeiManageShenHe) should list the current project's unapproved scrap slips, but it shows nothing. The same fault breaks the counts of unapproved slips that are used when the approval switch is turned off and when closing a period. The list and both counts should cover only unapproved slips belonging to the given project code.

In TBaseBFHSManage, the query behind GetUnShenHeBFHSDataForDGV and the two counters, GetUnShenHeBFHSDataRecordCount and GetUnShenHeBFHSDataBeforeDateRecordCount, all compare ShenHeMark against the escaped ProjectCode. A project code such as "G10S" never matches an approval mark, so the list comes back empty and both counts return zero. Nothing ever filters on ProjectCode, and nothing filters on the unapproved state. That means turning off approval, or closing a period, wrongly sees no pending slips. The fix is to compare ShenHeMark with TConst.UnShenHeMark and add a separate ProjectCode condition in all three places. The BaseNo like filter, the dDate ordering and the 23:59:59 end-of-day cutoff stay as they are.

The test inserts two slips for G10S, one with each mark, and gives them a shared BaseNo of "BS-U". It then checks that the list returns exactly the unapproved one, and that both counts return 1, the dated one with a cutoff of 2026-12-31, after the slip's date. With both marks present, the test would catch a fix that dropped the mark check and kept only the project filter. It would also catch one that kept the project-as-mark mistake. The callers in the approval page and the period-closing code probably need a look to confirm they pass the project code and not a mark.